In Bullet, the field that holds the bullet's spawn offset from the turret centre is called multPoint. The name says nothing about what the value is for. I want it renamed so the constructor reads clearly. This is part of a wider pass that renames vague locals and parameters across the Logic code. Behaviour must stay exactly the same.

Right now the Bullet constructor computes _velocity from the speed and the angle components. It then stores four times that velocity in multPoint and adds it to the incoming position, so the bullet starts a few steps out from the turret. The nearby comment already explains this as starting four steps out from the centre. The name multPoint only describes how the value is built, a multiplied point, not what it means. That is the whole problem: the code is hard to read, not wrong. I'll rename it to startOffset. I'm choosing a plain rename over inlining the expression into the Position assignment because the field is declared at class level. Something else in the class may still read it, which I should check, and a rename keeps it available either way.

The arithmetic stays the same: 4 * _velocity.X, 4 * _velocity.Y, added to position. The field is private by default, so nothing outside Bullet should be affected. The other renames in this pass, such as divisor, levelIndex and found, follow the same idea and change no behaviour. For a test, I'd pin down that a new Bullet's Position still equals the given position plus four times its velocity.